The chart drawing code in the TN component uses single-letter locals (`a`, `b`, `c`) for the x-axis tick counter, the y-axis tick counter and the list of arc points. That makes the grid and label logic hard to follow and review. I want these variables to have names that say what they hold, so the axis loops and the arc builder read clearly. Nothing about how the chart draws or behaves should change.

The paint routine walks the x-axis from `offsetForWidth` up to `WidthForUse` in steps of `WidthForEachValue`. It uses `a` to count the steps, draws a vertical grid line and a label of `XMaxValue - a` whenever `a` is within `XMaxValue` and divisible by `GapInXAxis`. A second loop does the same down the y-axis with `b`, checking it against `TNYMaxValue` and `GapInYAxis` and labelling with `ToFormatedDisplay(TNXAxisHighLimit - b)`. Further down, the arc helper fills a list named `c` with cosine-based `SKPoint`s and returns it. None of these names says whether it is a loop index, a tick count or a result, so a reader has to trace every use.

I'll rename `a` to `xCount`, `b` to `yCount` and `c` to `points`. Those names match what each variable does: two per-axis step counters and a list of computed points. I'm only renaming locals. The conditions, the arithmetic and the draw calls stay as they are. This is not the place to change the loop bounds or how the labels are computed.

The paint method already has a local called `points`, which holds the result of `GetArcPoints(false).ToArray()`. That is a separate method scope, so reusing the name inside the arc builder does not clash. I still need to check that the builder has no other `points` in scope, and that nothing else in the file refers to the old names. There are no public members involved, so no other file needs to change. A useful test renders the chart before and after the rename and checks that the grid lines, axis labels and arc points come out identical, including at the divisibility and `<=` boundaries.